The admin window code-behind is hard to read. Local variables carry meaningless names such as key8, list, p1, p2, arr, r1, list2 and list3. Status-brush lookups repeat casts around Res(...) that only add noise. I want these spots in the gift, delivery, trade, alert, title and audit-log handlers to read clearly, with names that say what each value holds. The behaviour and the display must stay exactly the same.

This is a readability pass with no intended change in behaviour. In the gift detail loop, key8 is just the item id cast to int and then passed to MarketItemNames.Lookup and EnchantNames.LabelFor, so I'll call it itemKey. In the delivery refresh, list holds the result of AdminListDeliveriesAsync, so deliveries fits. Elsewhere the same pattern repeats. p1 and p2 become tradesTask and liveTradesTask, and they are still started together before either is awaited, so the two calls still run in parallel. arr becomes alerts, r1 becomes r, and the audit-log list, list2 and list3 become byEntries, toEntries and entries. Those follow the byTask and toTask they come from, which keeps the "both failed" check and the Concat order readable.

The StatusBrush casts (Brush)Res("Text3") and (Brush)Res("GreenBright") only drop cleanly if Res is typed to return a Brush. I need to confirm that helper's signature, or make it return Brush, before removing the casts. Otherwise the anonymous type's StatusBrush property would silently become object, and the pill template's binding might behave differently.

Beyond that, each rename must cover every use inside its scope, and the new names must not clash with lambda parameters nearby, such as r inside the server-shop FirstOrDefault, which is why that pattern variable becomes itemId. A build plus a quick visual check is the real test. The gift and release status pills should show the same colours, and the audit log should still merge and de-duplicate by Id, newest first.